The corpus manager misbehaves under concurrency and load. Two threads requesting the same not-yet-loaded corpus can both create an entry for it. Taking a corpus exclusively leaves a short gap after it closes in which another caller can reopen it, so exclusivity is not guaranteed. When the open-corpus limit is exceeded and the least recently used corpus refuses to close, limit enforcement keeps choosing that corpus and can spin. I want each corpus to get exactly one entry, exclusive access to hold once granted, and limit enforcement to give up with a warning instead of spinning.

Right now GetCorpus holds this.mutex only while it scans corpusList. Once it leaves the lock it adds a new entry if none was found, opens the corpus if CorpusObject is null, touches it and returns it. Two callers asking for the same new CorpusInfo can both find nothing and both reach AddNewEntry. GetCorpusExclusive has the same kind of gap. It retries CloseCorpus up to 50 times, sleeping 100 ms between tries, and only after that succeeds does it take the mutex and add the Guid to exclusiveCorpora. A GetCorpus that arrives in between can reopen the corpus, because OpenCorpus does not refuse it yet.

The fix is to close both gaps with the mutex we already have. In GetCorpus I hold the lock from the lookup through add, open, Touch and return. In GetCorpusExclusive the lock goes around each CloseCorpus attempt, and on success the Guid is added to exclusiveCorpora inside that same lock before returning. The retry countdown and the Sleep stay outside the lock, so a waiting exclusive request does not block everyone else for up to about 5 seconds. I considered a check-again-after-add approach in GetCorpus, or per-entry locks, but both add complexity for little gain. Widening the existing lock is simpler to reason about. The cost is that opening a corpus now serializes GetCorpus callers. I accept that.

Reentrancy needs a look. CloseCorpus, OpenCorpus and AddNewEntry may take this.mutex themselves, and limit enforcement is probably reached from inside OpenCorpus. C# lock is reentrant on the same thread, so nested acquisition should be fine. Still, I should check that none of those paths waits on another thread that also needs the mutex, because that would now deadlock.

In limit enforcement, the loop runs while openCorporaCount > max and ignores CloseCorpus's result. If the least recently accessed corpus won't close, it is most likely picked again on every pass, so the loop never ends. I'll check the result. On failure the loop logs the same "all open corpora are in use" warning already used for the no-candidate case and returns, leaving the limit exceeded. That seems better than spinning. The comments in GetCorpus and GetCorpusExclusive need updating to describe the new locking. The corresponding manager in the other namespace needs the same three changes so the two stay consistent.

Tests should cover three things. First, concurrent GetCorpus calls for one new CorpusInfo must produce a single entry and the same Corpus object. Second, once GetCorpusExclusive returns, a GetCorpus call must not reopen that corpus until it is released, and acquiring it twice must need two releases. Third, with a corpus that refuses to close and the limit exceeded, enforcement must return with the warning rather than loop.